The Tableau reporting lineage sync crashes when an upstream column comes back without a Table. It also crashes when an upstream column is not listed in the system table. Both cases throw a null reference and abort building data flows for that datasource. Such columns should simply be skipped, so lineage is still produced for everything else and one odd column does not break the whole sync.

In the inflow loop, the code compares `column.Table.Id` against `inflowTableDataset.ExternalId` to link only upstream columns from the input table. The comment already admits this assumes every upstream column has a Table, and when Tableau returns one without it, the dereference throws. Using `column.Table?.Id` makes the comparison fail for those columns. Since `ExternalId` is presumably a non-null id, the result is false and the column is skipped, which matches the intent of linking only columns that belong to this table. I update the comment to say that.

Later, the output column lookup reads `sysColumnIN.Id` inside a lambda. The comment notes this depends on the system table listing the upstream column, so `sysColumnIN` is probably null when it isn't listed. I guard it with a conditional that yields null, and the existing `outputColumn != null` check then skips the column. I prefer this over restructuring with an early `continue` because it keeps the surrounding flow intact. Tests should cover an upstream column with a null Table and one missing from the system table. They should confirm no exception is thrown, no flow row is created for those columns, and other columns still get their flows.